Aliased column sets for the Business entity do not work. Building the Business columns helper with an alias name only remembers the alias. The individual columns (ID, Amount, BizDate, Status, the custom fields and so on) are apparently never set up for that alias. Any query that aliases Business, such as a self-join or a join against another aliased entity, therefore cannot use those columns. Every Business column should be usable under an alias and point to the right property of Business under that alias. The same gap seems to exist in the other entities.

Today the `__Columns(string aliasName)` constructor in the Business entity only assigns `this.aliasName`. The private `PropertyItem` fields that back the column properties, `_ID`, `_Amount`, `_BizDate`, `_CustomField1` to `_CustomField5` and the rest, are left untouched. The property getters such as `ID` probably just return those fields. If so, an aliased column set hands back null for every column, and any expression built from it fails or drops the alias. The default, unaliased column set presumably reaches its values by some other route, which is why the bug only shows up once an alias is involved. I still need to look at how the parameterless path builds its items so the two stay consistent.

The direct fix is to initialise every backing field inside the alias constructor. Each one becomes a `PropertyItem` built from the property name, the entity's full type name "Rennoria.Entities.Business", and the supplied `aliasName`. One detail needs care: the foreign-key fields `_UserID`, `_CustomerID` and `_SalesmanID` must use the relation property names "User", "Customer" and "Salesman", not the field names with "ID". I could make each getter build its item lazily instead, but eager setup in the constructor is simpler. It also leaves the getters alone and gives one fixed instance per column set. The same pattern has to be applied to Customer, Calendar, Memo, VisitCurve, MailAddress and the other entities that share this constructor shape. I also need to check that every field declared in each class gets an assignment, since a missed one would silently stay null.

A test should build the Business columns with an alias and assert that every column property is non-null. It should also check that each one carries the given alias and the property name expected for it, with extra attention on the three foreign-key columns. Running an aliased self-join query on Business and confirming it produces valid SQL would catch wiring mistakes that a plain null check misses.